The panel helpers across the play modes, such as MultiTheremin's SetPanelsInteractive, take a boolean parameter named only `flag`. At the call site and in the body it does not say what it controls. Give these parameters descriptive names so the code reads clearly. Behavior must stay exactly the same.

In MultiTheremin, SetPanelsInteractive(bool flag) sets `interactable` from `flag` on several targets. These are the CanvasGroup on `items`, the CanvasGroup of each GameObject in `modePanels`, `modeButton`, and the CanvasGroup on `transpose`. The name `flag` only says it is a bool, not that true means the panels accept input. The same pattern, with the same vague name, appears in the SetPanelsInteractive helpers of RhythmPlay, GuitarPlay, RhythmMachine and KeyboardPlay. RhythmMachine's SetClickOnlyPlayable also takes a `flag`.

I am renaming the parameter to `isInteractive` in every one of these helpers, so all the scenes read the same way. For SetClickOnlyPlayable the name `isClickOnly` fits better. A purely local rename changes no signature, type or caller, and C# callers here pass the argument by position. Editing each body in place is all that is needed. No test is required beyond compiling and checking that panels still lock and unlock as before.